Validation results for elements currently carry a filter description produced by `getFilters(node, globalSettings)`. That text is not a useful label when someone reads the validation output. Each result should be labelled with the element's own name so users can tell which element a problem belongs to. The guid dictionary lookup also needs a clearer, consistently named accessor on the settings object.

Right now the validate path builds one `CompileValidateResult` per `CompileValidateModulesResult`. For each one it passes `getFilters(node, globalSettings)` as the descriptive argument, so the filter string is recomputed on every loop iteration and then shown in place of an identifier. The node already has a `Name`. Passing `node.Name` gives a stable, readable label and avoids repeated calls to `getFilters`. Since the argument's meaning changes, the `CompileValidateResult` constructor and whatever consumes that field probably need adjusting so they treat it as a name rather than a filter list. I still need to check whether `getFilters` has other callers or becomes dead. Null or empty names are an edge case the result display should tolerate.

Separately, `groupOrElementInfoDictionaryDegenerative` on the global settings has an unclear name. I'm switching the tree-building call to `GetElementGuids` with the same arguments, `element` and `GarraTix.ElementType.Nothing`. That method has to exist on the settings type with the same return shape, a `Dictionary<Guid, GroupOrElementInfo>`, and other callers of the old name need updating. A test should pin down that validation results carry the element's name.